When the shared PowerShell runspace has closed, the reporter tries to reopen it in place and silently ignores any failure. Every recipient then fails with confusing pipeline errors. A closed runspace should be replaced with a freshly connected, authenticated one, so reporting can continue.

Today, in both places where the code takes Valuestore.RegularRunspace and finds its state is RunspaceState.Closed, it calls rnoc.Open() inside an empty catch. If the reopen fails, nothing is reported. The per-recipient catch later logs errors from the pipelines that run on the dead runspace, and those errors hide the real cause. Calling Open on a runspace that has already closed probably cannot work anyway, because a runspace generally cannot be reopened once closed. Even if it could, it would come back without the authenticated session the reporter needs.

So I rebuild the connection with Common.ConnectToMFA(ref errmsg, out rnoc), the connection routine the code already has. I store the result back in Valuestore.RegularRunspace so later callers reuse it. Failures now show up through errmsg and are no longer swallowed. I still need to check how errmsg is handled after this point, and whether ConnectToMFA can leave rnoc null. A test should close the stored runspace and confirm it is replaced with an open one.